The mail filters in search match the wrong documents. Searching "From:(Globex)" returns any document that mentions Globex anywhere, such as an invoice that names Globex only as its customer. It should return only filed mails whose sender field contains Globex. "To:" should likewise match only the recipient field. A mail sent to Acme must not come back for "From:(Acme)". The Outlook query these filters produce, for example "from:(Globex) OR from:(Acme)", should stay as it is.

The current test, MailFiltersSearchPhrasesAndApplyToOutlook, locks in the wrong behaviour. It expects "From:(Globex) From:(Acme)" to return Invoice 1, 2 and 3, and "From:(Globex)" to return Invoice 2. None of these is a mail. They match only because the names appear somewhere in their data. So MailFromSearchFilter probably turns its terms into a general phrase search over the archive, not a search limited to the mail fields. A filed mail keeps its sender in the ELOOUTL1 line and its recipients in ELOOUTL2. Those lines are what the From and To filters should query.

The restriction has to be per field, not just per mask. If the filter only required the Mail mask, "From:(Acme)" would still find a mail whose recipient is Acme. Full text is not enough either, because the stored file itself contains "From: sales@globex.example". I still need to check how MailFromSearchFilter and MailToSearchFilter build their archive query, and change them to target their own line. The Outlook side (IsFilterApplyingForOutlook and GetOutlookFilterQuery) should come out as before.

The test should set up a "Mail" mask with the From (ELOOUTL1) and To (ELOOUTL2) lines. It should check in one mail, "Order confirmation", from sales@globex.example to buyer@acme.example, with a local .msg file. It then pins three results. Both From terms together return only that mail, not the invoices. "To:(Acme)" through MailToSearchFilter returns it. "From:(Acme)" returns nothing. I rename the test to say that it searches the mail fields.